A window opened with MinSize and MaxSize keeps those limits only on its first frame. After that, the user (or the content itself) can resize it past the given bounds, for example shrinking it below the minimum or stretching it beyond the maximum. The limits should hold for the whole life of the window, so that content designed for a bounded size never gets a window outside that range.

In ImGuiWindowHost, the call to ImGui.SetNextWindowSizeConstraints sits inside the firstFrame block, next to the default-size hint. The trouble is that ImGui's SetNextWindow* state applies only to the following Begin. The constraint therefore clamps the window once, and after that nothing stops resizing. Default size is different. It is meant to apply only when the window appears, which is why it is correct for it to live in the first-frame block. I'll move the constraint block out of that block so it runs every frame before Begin, but still only when minSize or maxSize is set. A missing bound still becomes 0 or float.MaxValue, so only the side that was given is constrained.

For the test I want content that calls SetWindowSize every frame, switching between a size that is too large and one that is too small. It should record GetWindowSize as it goes. With a default of 150, a minimum of 100 and a maximum of 200, I expect the first frame to report 150 and the next ones to switch between 200 and 100. The 500 request should be clamped to 200 and the 50 request to 100. This proves the clamp holds after the first frame, and in both directions.